On the invite screen, once a player's invite count passes the end of the ten-invite reward table, the reward label names the wrong reward for the next milestone of ten. It should cycle from the start of the table again, matching how invite rewards are actually handed out.

MenuInvite builds the label's second reward from the next multiple of ten strictly above ServerData.inviteCount. It passes that count straight to GetInviteReward10. PrefabInvite cycles its reward round the table. The menu does not, so a milestone past the last reward10 entry presumably misses the table or lands on the wrong entry. The label then disagrees with what the player actually gets.

I'll keep the milestone number as it is, because the label text still needs the real count such as 30. I'll only wrap the value used for the lookup: subtract ten, take it modulo ten times reward10.Length, then add ten back. Counts inside the table map to themselves, so existing labels don't change. I'd rather match PrefabInvite's wrapping than change GetInviteReward10 itself, since other callers may rely on how it behaves now. An empty reward10 would divide by zero, so the table probably has to be non-empty, and that needs a look. The test sets inviteCount to 20 and checks that the label's 30th-invite reward is the first table entry again.